The custom button control in Lanravan.UI.Controls leaks GDI objects while painting. Every repaint creates new brushes and pens for the background, the corner pixels, the caption text and the alert badge, and none of them is ever released. Buttons repaint often, on hover, selection and alert-count changes, so GDI handles pile up until the garbage collector happens to run. In a long-running session this can exhaust the process's GDI handle quota and cause drawing failures. Painting should release every drawing object it creates while looking exactly as it does now.

The paint routine picks a background fill based on currentState: SelectedColor for SELECTED, HighlightColor for HIGHLIGHT, and BackColor otherwise. When Width > 2 and Height > 1 it paints small corner pixels in m_colorTL and m_colorTR. It then draws the caption in ForeColor at iLeft/iTop. When m_iAlertCount > 0 it draws a badge: an anti-aliased ellipse filled with a vertical LinearGradientBrush from m_colorAlertTop to m_colorAlertBottom, an outline drawn with a one-pixel Pen in m_colorAlertText, and the count drawn in m_fontAlertText. Every one of these brushes and pens is built inline as an argument and then dropped. SolidBrush, LinearGradientBrush and Pen each wrap a native GDI+ handle, so each paint leaves several undisposed objects that only finalizers will clean up.

The fix is to scope each drawing object so it is disposed right after use. A using block around each creation and its draw call fits here, because the whole body already sits inside a try with a catch (Exception). If something throws partway through, the using still disposes the object before control reaches the catch. Explicit Dispose calls would be skipped on an exception unless I added finally blocks by hand, which is more code and easier to get wrong.

I could cache the brushes as fields and rebuild them whenever a colour property changes. That needs setters or change notifications for SelectedColor, HighlightColor, BackColor, ForeColor and the alert colours, and it would have to tie into the control's own Dispose. That is a much bigger change than this leak calls for. Stock brushes such as Brushes.X do not help either, since the colours are arbitrary. Creating short-lived objects per paint is cheap enough, so local using blocks are the proportionate choice.

Where two fills use the same colour, as with the two top-left pixels and the two top-right pixels, I create one brush per corner and reuse it for both rectangles instead of creating two. The gradient brush depends on iTop and m_iAlertSize, which change per paint, so it has to stay per-paint. It is built before the FillEllipse call, while iTop still holds the badge's top position, and the ellipse is drawn with the same coordinates as now. Only later are iLeft and iTop shifted to centre the count text, and that happens after the gradient and pen are gone. Drawing order, coordinates and colours all stay the same, so the output should be pixel-identical.

I leave m_fontAlertText and Font alone because this method does not create them. Disposing them here would break later paints. The Graphics object g also belongs to the caller. The SmoothingMode change on g is outside this fix, and I am not touching anything outside these drawing calls. It is probably worth checking elsewhere in the project whether other owner-drawn controls follow the same inline-brush pattern, but that is separate work.

For testing, a repeatable check is to paint the control many times, for example by invalidating in a loop across all three states with a non-zero alert count, and confirm that the process's GDI object count stays flat instead of climbing. A rendering comparison, drawing to a bitmap before and after the change in each state with and without alerts, should confirm nothing changed visually. It should include sizes at and below the corner threshold and a width below the alert size.